Sending a Tango invite fails with an exception when the friend list has never been filled in and is null. The invite should still go ahead, treating a missing friend list as having no recipients, so users do not hit a crash.

Right now the invite method in TangoSocialManager passes _Friends.OfType<TangoFriend>().Select(f => f.Id).ToArray() to TangoController.Instance.Invite. The comment above it even says _Friends must not be null, because OfType throws on a null source. But nothing here guarantees that, so a null field crashes the invite path before any dialog is shown. The simplest fix is to fall back to an empty List<SocialFriend> when _Friends is null. That way the same OfType filtering and Id projection run unchanged, and non-Tango entries are still dropped silently. I am choosing not to throw or return early from the Deferred. I want the invite to proceed with an empty recipient array, as it would for an empty list.

I also need to rewrite the comment so it no longer claims null is forbidden. The element type I use probably has to match _Friends' declared element type, and I should confirm that SocialFriend is right. A test should check that a null _Friends leads to Invite being called with an empty id array and no exception. It should also check that a mixed list still forwards only the TangoFriend ids.